The client data interface in Datos.InterfacesV9 has misleading parameter names. The flag that filters for active clients is called PositionAlFinal, and the cédula search takes its text as vApellido. Anyone reading the contract gets the wrong idea. The names should say what each parameter means, and no behaviour should change.

In the interface, buscarClientesPorApellido, buscarClientes(string, bool) and buscarClientesPorNombre all take a bool named PositionAlFinal. In the storage implementation, that bool goes into @activo, where true keeps only active clients. The logic layer passes its own activo value there. The name is unclear and says nothing about this. buscarClientes(string, bool) matches on cedula, but its text parameter is named vApellido. ReadClient also has a PositionAlFinal parameter with an unrelated signature, so I'm leaving that one alone.

I'll rename the filter to soloActivos and the cédula text to vCedula in the interface. The implementation signatures, the argument passing and the XML docs need the same names so they stay consistent. Parameter names don't affect how C# binds an interface member, so this is behaviour-preserving. The exception is callers that use named arguments: those would break, and I still need to search for them. Existing search tests with the flag set to true and to false should pass unchanged.